Several constructors for the map, meshes, text UI and high-score table take a trailing selector argument whose type has a meaningless one- or two-letter name. Callers fill it in inconsistently: some with a named member such as `gc`, `gi` or `Default`, some with a bare `0`, and some with a `default(...)` expression. Nobody reading a call site can tell what the argument is for or whether the different spellings mean the same thing. I want every one of these selector types to have a descriptive name, and every caller to pass the same clearly named default value. Runtime behaviour should not change.

Right now the graphics code builds the map with `u_Map.TGMap.bs.gi` and the skydome with `u_mesh.TMesh.bm.gc`. The framerate and loading-text overlays use `u_UI.TUI.bn.Default`, and each place that rebuilds `HighScore` passes `u_Highscores.THighScore.bp.Default`. Those are `ReinitHighscores`, the post-race reset and the end of the network session. Elsewhere the same parameters get a literal `0`, as in the road and tree meshes inside `TGMap` and the highscore's own `TUI` and `THighScore`, or `default(u_mesh.TMesh.bm)`, as in the car model. The names `bs`, `bm`, `bn`, `bo`, `bp`, `gc` and `gi` say nothing about purpose, and it is unclear why they look like this.

As far as I can tell these enums carry no data. In `TUI`, `bn` and `bo` each contain only `Default`, and their job is to keep the `DrawTextFormat` constructor apart from the `Vector2` one. The metaclass comments say the same about the two `Init` overloads. The other selectors probably serve the same purpose for the metaclass `Init`/`init` factories. So the real problem is readability. The parameter is structural, but its type name hides that, and the mix of spellings at call sites makes it look as if different values could matter.

I'm renaming rather than removing the parameter. The metaclass factories forward it, and their `DefaultParameterValue(default(...))` attributes refer to the type. Dropping it would change every constructor and factory signature. It could also make the two `TUI` overloads and the two `Init` methods differ only by position type. That is probably fine in C#, but the tags are there on purpose and I don't want to reopen that. So the plan is: rename `TGMap.bs`, `TMesh.bm` and `THighScore.bp` to `InitTag`, and `TUI.bn` and `TUI.bo` to `TextFormatTag` and `PositionTag`. Then every caller passes `.Default` explicitly instead of `0` or `default(...)`.

The one semantic edge is `gc` and `gi`. Where a call now passes one of those members, it will pass `Default` instead. That only preserves behaviour if `gc` and `gi` were the zero value of their enums, as `Default` is in the `TUI` ones. I still need to look at the current `TMesh` and `TGMap` definitions to confirm this, and to confirm the constructors ignore the tag. I also need `Default` to stay the first, zero-valued member in each renamed enum. The `DefaultParameterValue(default(X))` attributes and the `= InitTag.Default` parameter defaults must agree, or callers that omit the argument would get something different from callers that pass it. A bare `0` converts implicitly to any enum, so the old literal callers compile either way. Replacing them is for consistency, not correctness.

The rename reaches beyond this file. It touches the enum declarations and constructors in `TUI`, `TGMap`, `TMesh` and `THighScore`, and the metaclass `Init`/`init` methods and their doc comments. It also touches the `TMesh` calls inside `TGMap`, the car model construction, and the `TUI`/`THighScore` construction inside the high-score code. Any remaining reference to the old names elsewhere in the project will fail to compile, so a full build is the main check, and I'll search for `.bm`, `.bs`, `.bp`, `.bn` and `.bo` afterwards.

For tests, the useful assertions are that the project builds and that construction behaves as before. `TUI` built with a `DrawTextFormat` still uses the format-drawing path. The map and skydome load for a given environment exactly as they did. `ReinitHighscores` and the race resets still produce a fresh `THighScore` for the current map and player name. A small reflection check that each renamed tag enum has `Default` equal to zero would pin down the default-value agreement.